When the submit action in the recruitment page runs, it asks the service factory for the same workflow service (GUID 2260C7D0-…) twice: once to decide whether workflow is in use, and again inside the workflow branch. The handler should look the service up once and reuse it. That cuts a redundant lookup and keeps both branches working from the same service object.

In LbSubmit_Click, the handler fetches the service into workflowService and only uses it for the IsUseWorkflow check (neither 1 nor 2 means no workflow). In the else branch it calls GetService again with the identical GUID, stores the result in ser, and passes ser to ExistProcess and probably to later workflow calls. The two lookups return the same service, so the second one does nothing useful. It also lets the check and the workflow path read from two objects that may be different instances.

The smallest fix is to hoist the lookup. I declare ser once at the top and use it in the IsUseWorkflow check, then drop the inner declaration. Renaming ser to workflowService would mean editing every later use in the workflow branch, so I keep the existing name. The non-workflow branch never used the service beyond the check, so its behaviour stays the same. The training pages do the same double lookup with the 847AE1BB GUID and get the same treatment. A test should confirm that both branches still act on the IsUseWorkflow value (1 or 2 take the workflow path, anything else takes the direct path) and that ExistProcess receives the service that was checked.